When no Arduino board is found, `ArduinoHandler.Send` still reports success with an empty message, so callers think pins were set. After one send fails, the port also seems to stay open, which breaks later sends. Both cases should be reported honestly, and a failed send should not block the next one.

When `_connection` is null, `Send` returns an `ArduinoResult` with `Success = true` and an empty `Message`. A missing board therefore looks like a good send. It should return `Success = false` with a message saying no Arduino connection was found. The other problem is the catch block. `Send` calls `_connection.Open()` and then runs the session, but on an exception it only wraps `ex.Message` and returns. The port stays open, so the next `Open()` probably throws and every later send fails too.

I'll close the connection in the catch before returning. That covers the failure case without touching the normal path, which I'm assuming already closes through the session. I still need to check that. I also need to confirm that `Close()` is harmless when the exception came from `Open()` itself.

The tests should pin both cases. With a board attached, a send to pin 99, which the board doesn't have, must fail, and a following send to pin 9 must succeed. Without a board, `Send` must fail, so the no-board test name should mention `Send` as well.